The execution runners use misleading local names. In the step-retry path, a test step runner is held in a variable named `sTestCaseRunner`. Similar confusing names appear across the execution and reporting code. I want names that say what each thing is, so the code is easier to read and maintain, with no change in behaviour.

When a step run has not succeeded, the code here creates a `TestStepRunner` through `CreateRunner`. It sets `ParentTestCase` and `ParentTestCaseRun`, falling back to `model` and `run` when this runner has no parent. Then it calls `Execute` with the step, its run, node, data mapping and data. The local is called `sTestCaseRunner`, which looks like a test case runner and reads as copied from the test case loop. I'm renaming it to `stepRunner`. The assignments and the call stay exactly as they are.

This is part of a wider naming pass. The test case loop's runner becomes `testCaseRunner`, and `dependentTc` becomes `parentTc`. In the step runner, `controlKey`, `status1`/`step1` and `FormatResultIdentifier2` are cleaned up. In the report loggers, the `screenCaptureFile` parameter becomes `screenCaptureAsBase64`. No logic should shift, so I only need to check that the project builds and the existing runs behave the same. A new test would add little.